When the auto-save interval is set to a fractional value such as 2.5, the settings file saves it, but the next load fails on that entry. Every setting after it in the file is then silently skipped. The saved interval should reload exactly as written, fractional or whole, so a user's configuration survives a restart intact.

The settings writer, SaveINIValues, writes the "AutoSaveTime" entry by calling ToString on Form1.GBAutoSaveValue, which is a decimal. The loader reads it back with int.Parse and then casts to decimal. For a whole value that round-trips fine. A fractional value like "2.5" makes int.Parse throw, and the existing comment says the rest of the file is then skipped. Both sides already carry comments noting the mismatch, so the cause is plain: the parse type does not match the stored type.

The smallest fix is to parse with decimal.Parse, which matches what is written. I could instead round or truncate the value on save so that int.Parse keeps working. That would quietly change what the user chose, though, and the field is a decimal for a reason. Culture is the edge case to watch. ToString and decimal.Parse both use the current culture, so a file written and read on the same machine agrees. A file moved between cultures with different decimal separators could still misparse, and using the invariant culture on both sides would be the stricter option. I'm keeping them symmetric in the current culture and updating both comments to match. A test should round-trip 2.5 and a whole value like 5 through save and load, and check that the settings after AutoSaveTime, such as AutoBackup and AutoBackupFolder, still load.